The lobby's refresh error handler can crash when the server reply text is null or shorter than two characters. A failed refresh should instead show the "Servers are currently down" wait message. Separately, the lobby's game-start logic can only be run from inside the lobby screen, but other code, such as a new starter for online games, needs to load a game the lobby has picked.

In DoRefreshCall the error callback calls run.Text.Substring(0, 2) to see whether the reply starts with "ex". When the request fails outright, Text is probably null or empty. In that case Substring throws inside the error handler. The wait label is never set and SaveException never runs. I'll test for null and require Length >= 2 before the substring, and fall back to the generic down message otherwise. A test should cover a null Text, a one-character Text, and a Text starting with "ex" that still shows TextOrError.

performStartGame is a private instance method. A new static game starter has to call it as the result callback of PerformNetworkScript, with no lobby instance. It appears to use only its arguments and static helpers such as NetworkHelpers and SrConfig. Because of that, I'll make it internal static rather than add a wrapper or look up the screen instance. I still need to check the rest of its body for any instance state. Callers inside this class keep working unchanged.